The flash-type dropdown is filled wrongly from the model list. It can show blank entries when there are few distinct flash types. It can fail to load when there are more distinct types than columns per row. It should list each distinct flash type exactly once, with no empty items.

Today `FlashTypeArray` is sized from `ModelNameArray[0].Length`. That is the number of fields in the first model row, not a count of flash types. The loop then fills it with distinct flash types in order of first appearance, and `j` counts the filled slots. When the configuration has fewer distinct types than fields, the unused slots stay null and reach `comboBox_FlashType` as blank items. When it has more distinct types than fields, writing past the end throws. The right upper bound is `ModelNameArray.Count`, since no list can hold more distinct types than models. After the loop I trim the array to `j` with `Array.Resize`, so the data source holds only real entries.

I keep the `ModelNameArray[0]` access so that an empty model list still throws there and ends in the existing catch, as before. I note this in a comment.

A test should load a configuration with repeated flash types, such as three models sharing two types. It should check that the combobox has exactly those two items in first-appearance order, with no nulls. A second test should load more distinct types than the row has fields and check that it loads cleanly.